In Invoice Cost Setup, when I pick receipts in the Add Receipts popup and they land in the part grid on the setup screen, the part number column stays empty for each row. The receipts are clearly tied to parts, but the user can't see which part each line is for until after saving or reopening, which makes it hard to check the invoice before committing costs. The part grid should show each added receipt's part number right away, and this should be covered by a test that adds receipts for more than one part.

When the popup's selection comes back, the applet walks the selected rows. For each one it looks up the part, and if that lookup succeeds and finds data it sets `invoiceReceipt.Part.PartKey = part.PartKey`. It then copies quantity and packing slip number from the row cells and sets the transaction number from `key`. Only the key is copied into the invoice receipt's `Part`. Nothing fills in the rest of that object, so `InvoiceReceipt.Part.PartNumber`, which `gdPartInfo` binds to, has nothing to show. The part data is there. The receipt's own part object is just never loaded.

The fix I want is to call `invoiceReceipt.Part.LoadByKey()` right after setting the key, and fold its outcome into `result` with `+=`, the same way the surrounding code accumulates results. I could instead copy a part number from a cell of the popup row. That would only fix the one column, and it depends on the search grid carrying that value, which I'd still have to check. Loading by key fills the whole part object the way the rest of the screen probably expects, and it costs one load per selected row. I'm not introducing a new failure mode here. It runs only inside the branch where the part lookup already succeeded, and if it does fail, the accumulated result reports it.

For the test, the existing helper `Save` opens the setup applet, runs `OnInvoiceReceiptPopup`, searches and selects every row in `gdSearch`, and then goes on to save. The new check has to stop before saving and inspect the setup screen, so I'll split out an `AddReceipts(out setup, posted)` helper. It does the opening, the popup, the search and the select, and returns what the Add Receipts run gave. When no popup opens, meaning the result's applet id equals the setup id, it skips the search and select, as `Save` did. `Save` then builds the posted vendor/invoice values, calls `AddReceipts`, and returns early in that same no-popup case. Otherwise it continues to `SaveInvoiceCost` with the saved vendor. The existing tests should behave exactly as before.

The new test needs receipts for two different parts, or it can't catch rows that show the wrong part. The fixture seems to put the relevant receipts on one part, so I'll first update transaction 3 in `PRTTRNV` to `PRTKEY = 3, STKKEY = 3`. I probably need to check that the fixture's vendor V1 receipts include that transaction.

Then the test adds receipts for V1 with invoice "INV-1", shows the setup applet, and reads `gdPartInfo`. It asserts that the `InvoiceReceipt.Part.PartNumber` values, joined in row order, are "P-100 P-200". That pins down that every row carries a loaded part number, that they differ per part, and the order in which they appear. I'll confirm that those are the part numbers seeded for keys 2 and 3.